The document views in the view binding controls need to post focus, close and destroy messages to their windows. Today that only works where user32 is present. Under Mono on Linux there is no user32, so the call throws instead of doing anything, and views cannot be focused, closed or torn down there. Posting should behave the same on both platforms. On Linux, the window with the handle should be focused, should have its form closed, or should be disposed, and this should happen later on its own thread, as a posted message would. An unsupported message or an unknown handle should fail quietly, as the Win32 call does.

This class already wraps the Win32 calls of the view binding controls so that they work without user32. Installing the semi-modal smart part's mouse hook fails with a zero handle, as SetWindowsHookEx does, and the current thread id falls back to the managed thread id. The document views also need to post messages, probably WM_SETFOCUS, WM_CLOSE and WM_DESTROY to their own or other windows. A plain user32 import for that would throw DllNotFoundException under Mono on Linux, or EntryPointNotFoundException where a partial user32 exists. I want a wrapper beside the hook wrapper that follows the same pattern: it tries the native import first, catches only those two exceptions, and then emulates the call.

Mono has no message queue that I can post raw messages to. The emulation therefore maps each message to its managed counterpart. It looks up the control with Control.FromHandle and queues an action with BeginInvoke. Using BeginInvoke keeps the semantics of a posted message: the action is asynchronous and runs on the control's own thread. WM_SETFOCUS maps to Focus. WM_CLOSE maps to Close, but only if the control is a Form. WM_DESTROY maps to Dispose, which is stronger than destroying the handle, but it is what a view means by it. Any other message returns false, like a failed PostMessage. The fallback ignores wParam and lParam, because none of these messages uses them here.

There are edge cases to handle. If the handle is unknown, the control is null. If the control is already disposed or has no handle yet, BeginInvoke would throw. In all of these cases I return false before invoking. The lambdas capture the control, so they can be built before the check; only the WM_DESTROY delegate, bound straight to control.Dispose, needs its own null guard, since binding it to a null control would throw. WM_CLOSE on a control that is not a form does nothing but still reports true, since a queued message would also be accepted. WM_DESTROY becomes internal because the callers must compare against it, while the other two constants stay private. The class summary should now mention the posted messages as well.

Tests on Linux should check several things. Posting WM_SETFOCUS focuses the control only after the message loop has pumped. WM_CLOSE closes a form. WM_DESTROY disposes the control. An unknown handle, a disposed control or an unsupported message returns false.